The locate-and-zoom code in this collection form carries needless clutter. Before assigning the extent from Commonality.GetGeoLineCoor, it builds an EnvelopeClass that is thrown away at once, and it casts pPointCollection to IGeometry before setting a feature's Shape. I want these spots written directly, with no change in what users see: zooming to a feature, refreshing and flashing it, and saving new or edited shapes should all behave exactly as before. The leaner code is easier to read and avoids allocating COM objects that are never used.

Right now the form has two places that zoom to a feature: after a cursor lookup, and when the user answers Yes to the prompt. In both, the code creates `new EnvelopeClass()`, puts the feature in a one-item list, and then overwrites that envelope with the return of `Commonality.GetGeoLineCoor(vntList)` before assigning it to `mapControl.Map.Envelope`. The first envelope is never read. There is even a comment explaining that the returned value replaces the empty one. I plan to assign the call's result straight to `Map.Envelope`, with the comment no longer needed. Refresh and `Flash` stay where they are.

The save paths, both create and update, set `Shape = pPointCollection as IGeometry`. The `as` cast only makes sense if the variable's declared type is not already assignable to `Shape`. Dropping it depends on `pPointCollection` being declared as a type the compiler accepts for `Shape`. I still need to check its declaration before relying on that. If it is typed as a polygon or polyline class, the assignment compiles and behaves the same, with one difference: `as` would quietly give null for an incompatible runtime object. I'd rather the type be checked at compile time.

The same tidy-up runs across sibling forms, covering the polygon locate code, a point form's `CenterAt`, the drawing tool's `AddPoint` cast, and small helpers in Commonality, so this file should match them. No behaviour should move. A quick manual check is enough: locate an already-placed line feature and confirm the map zooms and flashes, then create and edit a feature and confirm the geometry and name save as before.